Several local names in the buildable save code mislead readers. The variable holding the number of occupied sockets is called `sockets`, which sounds like a collection. The `SocketsStructure` component is fetched into a variable called `socketManagers`. Rename them so each name says what it holds. Behaviour must stay exactly the same, including saved data.

In the recursive save routine, the occupied sockets are filtered into `buildableSockets`. Their count is then stored in an int named `sockets`, which sizes `ChildStates` and `Buildings` and bounds the loop. Right beside an array of sockets, that name reads like another collection. I'll call it `socketCount`. In the method that builds the root state, `TryGetComponent(out SocketsStructure ...)` binds to `socketManagers`, a plural that points to a different concept. Naming it `socketsStructure` matches its type and the parameter it is passed to in `CreateSaveDataRecursively`.

This is a pure rename of locals, so the logic, array lengths, loop bounds and the single returned root state all stay as they are. I'm not extracting helpers or using `Length` instead of `Count()`, to keep the change purely about names. The same rename pass covers similarly misnamed locals and parameters in other files, such as `index` holding a slot. No test is needed beyond existing save and load tests still passing. A quick check that the file compiles without shadowing any existing member named `socketCount` is enough.